The "Delete Selected Stage(s)" button does the wrong thing. Clicking it runs the copy-from-path action rather than deleting the selected stages. Users expect the button to remove the selected rows from the stages grid, the same way pressing Delete in that grid does. Without this, the button is misleading and can alter data unexpectedly.

Right now the designer wires btnDeleteStage.Click to BtnCopyFromPath_Click. That handler calls CopyFromPathButton_Click, so the delete button actually performs a copy. This looks like a copy-paste slip in the event hookup. The delete logic itself probably already exists. DataGridView_KeyDown handles key presses on the grids, and Delete there presumably removes the selected rows of cvdStagesGridView.

I'll add a dedicated click handler for the delete button and point its Click event at it. The handler calls DataGridView_KeyDown with cvdStagesGridView as the sender and a KeyEventArgs for Keys.Delete. That reuses the keyboard path instead of duplicating deletion logic, so button and key stay consistent. I still need to check that DataGridView_KeyDown uses the sender to find its grid. I also need to check that it does nothing awkward when no rows are selected or when it sets e.Handled.

A test should confirm that clicking the button deletes only the selected stage rows and does not trigger the copy-from-path behavior. Clicking with nothing selected should be harmless.